Raw magic numbers and string literals are scattered through the code. Examples are the 0x10 and 0x02 device-enumeration flags passed to SetupDiGetClassDevs, and the "api/..." endpoint paths repeated across the services. Their meaning depends on comments that can drift, and the same literal gets duplicated in several places. Give each one a single shared, named definition so the code reads clearly.

Right now the HID enumeration code calls SetupDiGetClassDevs with the literal 0x10 | 0x02 as its flags. A comment above the call explains that these are DIGCF_DEVICEINTERFACE and DIGCF_PRESENT. That comment is the only thing tying the numbers to their meaning. I want the call itself to say what it asks for. So I'm referencing named members on a DeviceConstants class, DigcfDeviceinterface and DigcfPresent, and dropping the comment, since the names now say the same thing. The OR of the two stays exactly as it is, so enumeration behaviour is unchanged. I still need to confirm that DeviceConstants exists in a namespace this file already sees, and that its values are 0x10 and 0x02.

This is part of a wider cleanup. The services are moving their endpoint strings into ApiUrls, under Bradenix.Util, instead of each keeping private copies such as API_URL. Defining the device flags once fits the same pattern. There's no behaviour to test here beyond a quick check that HID devices still enumerate.